The Join Game lobby list shows every public Steam lobby it finds. That includes lobbies hosted by older builds of the game and games whose host runs in offline mode, and a player cannot actually join either kind. Players see entries that only fail when clicked. The list should show only lobbies this version can join. A lobby that advertises a different version, or one set to offline mode, should be left out. There should also be a test that keeps this behaviour from regressing.

The test helper `SteamLobby` creates a public lobby, waits one step for the `CreatedLobby` event, and returns only the lobby id. That is enough for the existing join-by-code and public-listing tests. A new test also needs to act as the host of one lobby and upload its settings through `HostUploadLobbySettings`, so the helper should return the whole `SteamLobbySnapshot`. The code-join test then reads `.LobbyId` from the result. The filtering itself probably belongs in the lobby browser code, and I still need to look at where it reads the "version" key and the lobby mode.

The test creates three lobbies. It leaves the first untouched. On the second it writes "local-0.9" straight into the "version" key with `Steam.SetLobbyData`, because an older game publishes only that raw value. For the third I want the offline mode to go through `HostUploadLobbySettings` with `LobbyMode.Offline`, not a hand-written key. That way the test matches whatever a real offline game publishes and does not depend on how the settings are encoded.

The test then clicks JoinGame, steps a few frames, and asserts that exactly one `Button` under `LobbyGrid` is visible. I count visible buttons instead of children because the grid may keep hidden entries around. A plain child count could be wrong either way.

Lobbies created by one test could show up in later tests, so the test leaves all three in a `finally` block, even when the assertion fails.